The SPT analysis module can fail to build cleanly. Several parameter types in its signatures are written by bare name: the project info, unit conversion, design section, boring and soil layer types. The compiler can't tell which type each of these names means, probably because more than one module now exposes a type of that name. We need every one of these signatures to point at the intended type, so the module compiles and callers elsewhere keep passing the same objects. Nothing about the SPT calculations or unit handling should change.

Inside `Friend Module SptAnalysis`, the constructor, the unit methods, the bearing and friction routines, the elasticity and OCR helpers, `GetAverageSPTfrom_EL1_To_EL2` and `SoilSptAveraging.AssignSPTaveragesToSoil` all declare their parameters with bare type names. Those names are `ProjectInfo2`, `UnitConversion`, `DesignSection`, `Boring` and `SoilLayer2`. Visual Basic promotes module members into the enclosing namespace. If two modules each declare a type with the same simple name, an unqualified reference becomes ambiguous and the compiler refuses it. That is most likely what is happening here.

The bodies of these routines don't need to change. They only use members such as `info.UnitSystem`, `U.SectionModulus`, `soil.FrictionAngle`, `soil.SoilType` and `boringData.Layers`. The fix belongs in the signatures: each type gets the name of the module that owns it. `ProjectInfo2` becomes `ProjectInfoHelper.ProjectInfo2`, `SoilLayer2` becomes `EarthPressure.SoilLayer2`, `Boring` becomes `BoringHelpers.Boring`, and `DesignSection` becomes `SummaryTableBuilder.DesignSection`. The signatures in the soil spring setup and soil stress updater modules refer to these same types, and they are being qualified the same way. Both sides then agree on the exact type being passed `ByRef`.

I could rename one of the clashing types or add an import alias at the top of the file. Renaming a type would spread across the whole project and risk touching serialized or shared shapes. An import alias hides which type is meant, and it would still break if yet another module adds the same name later. Writing out the module name is explicit, stays local to each signature, and matches what the neighbouring modules will do.

`UnitConversion` needs the most care, because there appear to be two distinct types with that name. `ModifyUnits` on the parameter class works with `SectionModulus` and the Qmax list. I'm qualifying it as `UnitConversions.UnitConversion`. `ConvertUnits` on the SPT record class is called from a different path, and I'm binding it to `ModMain.UnitConversion`. Before settling this, I still need to check the call sites of both methods to confirm which instance each one actually receives. Guessing wrong here would not always be caught quietly. With `ByRef`, a mismatched argument either fails to compile or goes through a conversion and copy-back that nobody intended. I also need to check that each chosen type actually has the members its method body reads.

The other parameters keep their current forms: `SoilCodeSet`, `StageSettings`, `FractionBuilder`, `ProjectModel` and `SPT_Bearing_Analysis` all stay as they are, since they don't appear to be ambiguous. `ByRef` versus `ByVal` stays as it is, the optional `mode` parameter on `SetFrictionAtElevation` keeps its default of 0, and the method names stay unchanged. So overload resolution for existing callers should be unaffected. Any other method in this file that still uses one of these bare names needs the same treatment, or the ambiguity error just moves to a new line.

The main check is that the project compiles with no ambiguity errors. Beyond that, a regression test should call `ConvertUnits` and `ModifyUnits` with their respective conversion objects and confirm that `UnitFactor`, Qmax and the point values scale exactly as before. Another test should run `GetLowBearingPressure` and `SetFrictionAtElevation` on a small boring and soil list and confirm the returned values match the outputs from before the change.